RewardGiftPopup stores the reward it credits in a field called countDownAmount. Nothing counts down, so the name misleads anyone reading the popup or adding to it. The field should be named for what it holds, with no change in behaviour.

Initialize sets the currency, sets dismissAfterDelay to 2 seconds, copies the amount into countDownAmount and writes the label. Start spins the background and passes countDownAmount to Wallet.Instance.AddCurrency. The value is just the reward the player receives. It is never decremented or animated as a countdown, so the name points readers the wrong way. I am renaming it to rewardAmount and updating its two uses, the assignment in Initialize and the AddCurrency call in Start. This sits with other naming cleanups around the project, such as UpdatView becoming UpdateView and bl becoming bloodLust.

The field is private, so no other code should depend on it. A private non-serialized field is also not saved in scenes or prefabs, so no asset data is lost. The ordering caveat stays as it is: Initialize must run before Start, or 0 is credited. A test should check that after Initialize and Start, the wallet gains exactly the given amount in the given currency, the same as before.